The zoom-to-unassigned command, like the other districting commands, has no fixed COM class identifier, so toolbars and menus that refer to it can lose track of it across builds and registrations. It also still imports the fensaTroPlan plan namespace, while the rest of the project now uses esriDistGenPlan. The command should have a stable CLSID and compile against the current plan namespace.

DistZoomUnassign carries only a ProgId attribute. Without an explicit Guid, the COM class ID is derived, so it can change whenever the assembly identity changes. Any menu or toolbar definition that points at the command by GUID would then break, as would a persisted customization. Menus that build item IDs from a type's GUID, for example through GetType(...).GUID, also need that value to stay fixed. So I am giving the class a hard-coded Guid next to its existing ProgId, leaving the ProgId unchanged so anything that looks the command up by name still works.

The file also imports fensaTroPlan. The sibling command files are moving to esriDistGenPlan as a whole namespace import, so I am switching this one too. I still need to check that every plan type used in this file, such as IPlanProperties, resolves through esriDistGenPlan. A useful check is that after registration the type's GUID equals the declared value and the command loads from a toolbar.